The web login view misbehaves in three ways. After a successful login the embedded WebView2 page still navigates away while it waits for the QH360 SDK login state to refresh. The fallback browser stays blank if the login URL is already set when it is created. The rounded-corner region is freed even after the window has taken it.

In the WebView2 navigation handler, the branch that detects the logged-in URL only explains why it must not close the view yet. The navigation itself still goes ahead, so the page moves off the login flow while the SDK state catches up. Setting `e.Cancel = true` there keeps the page where it is. The view still closes later, once the SDK reports the login.

The fallback `browser` only calls `Navigate` from its change handler on `ViewModel.LoginUrl`. If the URL is already set before that handler is subscribed, nothing loads. I'll navigate once right after subscribing, when `LoginUrl` is not null.

In `SetCornerRadius`, `Gdi32.DeleteObject` runs on the region straight after `User32.SetWindowRgn`. When that call succeeds, the system owns the region and the caller must not delete it. So I'll delete it only when the call returns zero. I convert the result with `Convert.ToInt32` because the exact return type of the wrapper is unclear.

Tests should check three things. The success URL cancels navigation but does not close the view. A preset `LoginUrl` loads in the fallback browser. The region is deleted only when `SetWindowRgn` fails.